Several scene test classes repeat the same boilerplate. Some switch the working directory to a fresh temporary folder and restore it afterwards. Others capture console output around a frame run. Each copy is a little different, which makes the tests noisy and easy to get wrong. Tests that need either behaviour should share one common way to get it, including the balance-demo statistics test.

In BalanceDemoStatisticsLogsEachSettingInsideItsFolder I create a temp subdirectory and remember the old current directory. I switch into the new one and restore the old one in a finally block. The same pattern is copied into the balance demo, dimension reduction and control spline tests. LearnedGuessesTests already has its own private InTempDirectory helper, and several classes repeat the Console.SetOut capture code. I'm moving both onto Run as InTempDirectory and Logged, which take an action. That's the shape LearnedGuessesTests already uses, and a lambda keeps the try/finally restore in one place. I'm not adding a per-class base fixture, because these are plain xUnit classes that already call Run for everything else.

One catch: this test used the local dir variable for Directory.GetDirectories and GetFiles. Inside the helper the path isn't returned, so I search "." instead. Since the current directory is the temp folder, the results are the same, and folder comes back as a relative path that Path.Combine still resolves. The asserts should keep pinning down a single statistics_* folder and no loose files in the working directory. They should also check the log rows for settings with 5 and 10 samples and that statistics-1.csv exists.